In the teach center, opening a paper-copy or homework hot resource, or an exam hot resource, finds no answer-result view to show it. These records should open the teach-center paper answer result, the homework one as a pop-up window, so teachers can review results from the records list.

Right now the teach-center PapperAnswerResult view has no ResourceContract attributes at all. The lookup that goes from hot type, environment and show type to a view therefore never picks it, even though its view model already declares HtExam in TeachCenter as RSTResource. The HtPaperCopyOrHomeWork and HtExam hot types arrive with show types that match nothing. I'll add the contracts the way the other resource views do it: HtPaperCopyOrHomeWork with 弹出窗口 and HtExam with OtherType, both in ResourceEnvironment.TeachCenter. The view needs the Attributes.Resource and Enum.Resource usings for that. A hand-written dispatch in the caller would go around the contract system the rest of the code relies on, so I won't do that.

The view and the view model have to agree. So PapperAnswerResultViewModel and GetPaperResultDetails get matching contracts too. The prepare-center view and view model get HtExam with ExamCenter. I still need to check that no other view already claims the same (HtExam, TeachCenter, OtherType) triple, since that would make the lookup ambiguous. A test should resolve each new triple and confirm it lands on this view.